The timeline tests leave two behaviours unchecked. Nothing confirms that asking the timeline controller to play a timeline name that does not exist fails cleanly with no result and no logged errors. Nothing checks that ActionActivate handles an object list naming more than one object. Coverage of both is wanted so later regressions get caught.

The first timeline test drives the controller through playing and resetting. It checks the game log and that the steps object ends up inactive, then asserts that Host.errors is empty. The objects test gives ActionActivate an object list with the single entry "On". So a missing timeline name is never tried, and the list-walking path is only run with one item. I add a call to controller.play with the name "Missing" under the "Holder" transform and assert it returns null. I put it before the existing empty-errors check, so that same assertion also shows the miss raises no exception or logged error.

For ActionActivate I make the list "Inner" and "On", so the action has to find and turn on several named children under its target. I should check that an "Inner" child actually exists under the off object in that test's setup, and probably assert that it becomes active. Otherwise the new entry only proves that a name which doesn't resolve is tolerated.